In the OTA update wizard, the security key field accepts symbols typed from the top row of the keyboard (with Shift, or without it on some layouts), and Next then enables even though the key cannot be read as hex. Non-hex keys should be flagged and keep Next disabled. Also, the first page should open already showing each update type's last-used firmware path.

The security key control uses an '&' mask, which takes any character. Pressing Shift with a top-row digit, or using a layout where those keys give symbols, fills the mask, so MaskCompleted is true and the only check passes. Next enables, but GetSecurityKeyFromUI probably fails later when it parses the text. I am adding a second branch after the completeness check. It strips the spaces and requires every remaining character to pass Uri.IsHexDigit; if any fails, it sets an error through SetSecurityKeyFieldError with its own message. Changing the mask character is the other route, but no mask character limits input to hex, so validating the text is more direct. A test should confirm that a complete key holding a symbol keeps Next disabled and shows the hex message. A partial key should still get the "complete" message first.

In InitView, UpdatePage(Triggers.NEXT_BUTTON_CLICKED) runs before m_lastCombinedFwImagePath and its siblings are loaded from OtaUpdateSettings. The first page is therefore probably built from empty paths. I am moving the call to after the fields are loaded and before UpdatePathTextBoxes.